Every charger write uses a different style of result state. Examples are CS_OCPP_WRITE_SUCCESS, CS_SUCCESS, Success, Ok, AppliedEVSE and AppliedThreePhaseAutoswitch. Each handler has to know which odd spelling means its write succeeded, which makes the chains hard to read and easy to get wrong. The success states should follow one naming scheme that says which write finished, and every handler should check against them.

The OCPP editing handler writes the OCPP configuration up to twice when editing, and once when disabling. It compares each result against ChargerServiceState.CS_OCPP_WRITE_SUCCESS and returns the state unchanged on anything else, so the backend is never updated after a failed device write. Other handlers each check their own success spelling. The default handler checks CS_SUCCESS, the standard eco handler Success, the dry contact handler AppliedEVSE, and the extended-range handler Ok for its configuration write. Nothing in names such as CS_SUCCESS, Success or Ok ties a state to the write that produced it. I am renaming the success members of ChargerServiceState after the write they confirm, such as OcppConfigurationWritten, WriteConfigurationDone and DryContactModeWritten, rather than adding a single generic success value.

A shared value would lose the distinction between writes, and callers already compare against a specific state. The enum itself and the wrapper methods that set these states have to change in step. I still need to check that no other handler, test or mapping uses the old names. Tests should pin that each wrapper write returns its matching state, and that any other state short-circuits before the backend save.